The sign-in tests in JobsA_SignInTests can behave differently depending on which tests ran before them. An earlier test can leave a GameManager alive, although the lobby has no game scene. Each sign-in test should start from a clean lobby state without a GameManager, so results do not depend on test order.

The setup points APIClientSender and Auth at the local test host, then creates a fresh APIClient and clears its m_Subscriptions so GUI events go to the test. It never checks for a leftover GameManager. If an earlier test left one behind, GameManager.GetGameManager() still returns it. Code in the client or sign-in flow probably then acts as if a game scene were loaded. That would explain failures or odd behaviour that only show up in some test orders.

The fix belongs in setup, just before the APIClient is built. If GameManager.GetGameManager() returns a non-null instance, I destroy its whole gameObject with DestroyImmediate. Deferred Destroy would leave it alive for the rest of this frame, so the client could still see it. Patching every earlier test to clean up after itself would be fragile. When no GameManager exists, the setup does nothing extra. A good test creates a GameManager first, runs the sign-in setup, and checks that GetGameManager() returns null.